The client's settings infrastructure does not expose the app's static facts (version, update channel, OS, which application is running) the way the service does. Notification topics and reports need these facts in the client too. Make them resolvable from the client's container, with the channel taken from the configured update channel.

Right now SettingsInfrastructureModule registers the connection-preferences and kill-switch migration statuses and config facades, and ends the chain with the AppKillSwitchConfigFacade registration. Nothing in it supplies an IStaticAppSettings. The notification topics and reports that want the app's version, channel and OS therefore have nothing to resolve on the client. The service probably registers its own instance, which is why this has only been felt on the client side.

I'll extend the chain with an AddContext registration that builds a StaticAppSettings from IUpdateChannelProvider.Get() and CurrentRunningApplication.WindowsApp. Using a factory instead of a plain type registration lets me feed in the channel and the application kind. It also means the channel is read when IStaticAppSettings is first resolved, not when the module loads. A test should resolve IStaticAppSettings from the container and check that its channel matches what the update channel provider returns and that it reports WindowsApp. If AddContext behaves as a single shared instance, which I still need to confirm, the test should also check that a channel change after the first resolution is not picked up.